When the file-scan report cannot be created (for example, its folder does not exist), the scanner keeps going. If a folder is found, the first write throws. If no root folder exists, the scan returns false and leaves the report file open. A report that cannot be created should make the scan report failure cleanly, with no crash. Whatever the outcome, the report file should always end up closed.

Today the FileScan constructor calls OpenFile and, if that fails, sw stays null. ScanFiles then picks rootX, falling back to "C:\\MCAMX\\". It returns false if that folder is missing, and otherwise runs DoFileScan and calls sw.WriteLine between the folders. With a null writer, the first write throws, probably inside DoFileScan and certainly at sw.WriteLine. CloseFile is called only on the success path, so the early false return leaves the writer open.

I'll check for a null sw together with the directory check and return false before any scanning starts. I'll wrap the whole body in try/finally so that CloseFile runs on the early return, on success, and if DoFileScan throws. That is cleaner than sprinkling CloseFile before each return. CloseFile therefore has to cope with a null writer, and I still need to confirm that it does. I'll also update the constructor comment to say that ScanFiles now returns false.

The test should build a FileScan with a report path inside a folder that does not exist. It should answer the "Error" dialog the constructor shows, and assert that ScanFiles on an existing folder returns false and does not throw.